At startup the game skips several pieces of early plumbing. Debug logging never gets set up. The BI log uploader is never started. The directory server is never queried for the server and version lists. Lua can't load scripts through the streaming-assets package layer. The boot should do all of these before the resource-update flow and Lua take over. The platform config should drive the directory and BI-log endpoints. An unreachable directory server must not hang the boot.

Right now Awake creates the assets directory, touches the log file and initialises the native runtime. Start goes straight into the resource update, and StartLua only calls exp_af_Initialize before pointing LuaStatic.BaseDir at streamingAssets/lua. So nothing calls ECDebug.init, UploadLog.Init or DirClient. A script under streaming assets that should come through the file layer, like Configs/starttest.lua, probably can't be found. I'll call ECDebug.init in Awake next to the other early setup. I'll mount the streaming assets path with af_InitPackageLayer right after af_Initialize.

For the network pieces I'll read the new "bi_log" and "dir" sections through PlatformConfig. Each step is skipped when its section is missing. The directory step is also skipped when the address is empty. DirClient.RequestInfo is asynchronous. Start is already a coroutine, so I can yield frames while DirClient reports Requesting, instead of blocking a thread. That needs a Requesting property on DirClient, cleared in OnDelSession and OnAbortSession. I'll put a 5-second cap on the wait, measured with realtimeSinceStartup. If no info has arrived by then, I abort the session so it doesn't linger. A refused or slow dir server then costs at most that delay. A BI-log URL that nobody listens on must not break the boot either.

For tests, the shared boot should point its config at a local DirServer and at a BI-log port that refuses connections. A test should then assert that DirClient holds the exact server list and version list after boot. Since boot now needs wall-clock time, GameHost.RunFrames should pace frames in real time so the timeout makes sense.